Converting a Word document to PDF always uses default PDF save settings, so callers cannot control how the output is produced. The output code needs to pass per-file PDF settings into the conversion, and existing callers must keep working unchanged.

Today toPDF(sPath, sOutPath) sets the Aspose licence, opens the document, calls Unprotect, and then builds a fresh PdfSaveOptions inside the method before saving to sNewPath. Because that options object is local, nothing outside the method can change compliance level, font embedding or any other PDF setting. The output code in the IPOs outputs area wants to pass per-file settings from getWordPDFSavingOptions(f), and right now there is nowhere to put them.

I am adding an optional PdfSaveOptions parameter that defaults to null. When it is null, the method falls back to a new PdfSaveOptions, so callers that pass only two arguments behave exactly as before. I prefer this to a second overload because a default value keeps a single code path. I will only coalesce and will not mutate what the caller hands in, so a shared options object stays untouched. getWordPDFSavingOptions might return null, and the fallback covers that case. A test should check that a null or missing options argument still produces a PDF, and that a supplied setting is present in the saved file.